Under Mono, the hardware-configuration tests that go through the file dialog fail, or pass, depending on leftovers from earlier runs. Mono's dialog reopens the last folder it stored in the user's ~/.mono/mwf_config. If that folder has since been deleted, for example a temp directory from a previous run, the dialog rejects every file name, and the test breaks for reasons unrelated to the code under test. These tests should give the same result on any machine, whatever is in that config. Separately, this test class keeps its own copies of the Art-Net socket and packet helpers, which already exist in the Art-Net tests. There should be one shared set.

The static Open helper builds a HardwareConfig from a fresh cDMXout, a null argument and a new cHardwareConfigData. Before that, it creates the UserModels directory and records which files are already in it. The tests that use it probably save or load user models through the WinForms file dialog. Under Mono, that dialog does not start in a neutral place. It starts in the folder it remembered on an earlier run, which is stored in ~/.mono/mwf_config. When that folder no longer exists, Mono refuses every name typed into the dialog. The outcome then depends on the state of the developer's home directory, not on our code.

The most direct fix is to set the remembered folder before any dialog opens, and to point it at a folder that is certain to exist. Path.GetTempPath() fits. Mono keeps this setting in an internal class, System.Windows.Forms.MWFConfig, in the same assembly as Form, and that class has a static SetValue taking a class name, a key and a value. The dialog reads the "FileDialog"/"LastFolder" entry, so I will call SetValue through reflection, going from typeof(Form).Assembly. I prefer this to deleting or rewriting ~/.mono/mwf_config. Touching the user's file from a test is intrusive, and I would have to copy Mono's file format. Setting the value through Mono's own accessor keeps the fix to one line in Open, with a comment saying why it is there. Open runs at the start of every test that needs the dialog, so every such test is covered. The call assumes the suite runs on Mono, where that internal type exists. The reflection lookup depends on it.

The second issue is duplication. This class has private static Bind, Receive and Packet helpers that match the ones in ArtNetTests almost exactly. The one real difference is the receive timeout: the local Bind sets 10000 ms and the ArtNetTests one sets 3000 ms. I will make the ArtNetTests helpers internal and give Bind an optional receive timeout, defaulting to 3000 ms so the Art-Net tests keep their current behaviour. Then I will delete the local copies. Callers here will pass 10000 explicitly, so the fixed-IP ArtNet test and the node IP dialog test keep the longer wait they were written for. Receive loops up to 20 packets looking for the OpCode at bytes 8–9 and throws TimeoutException otherwise. Packet writes the "Art-Net" header, the OpCode and protocol byte 14. Both helpers behave the same in the two places, so calling the shared ones changes nothing.

Every call site has to move to the ArtNetTests versions. That covers the broadcast node bind on 127.255.255.255 and the wire bind on 127.0.0.3, the ArtPollReply built with Packet(239, 0x2100), the Receive loops for ArtPoll (0x2000) and ArtDmx (0x5000), and, in the IP dialog test, the node on 127.0.0.2 receiving ArtIpProg (0xF800) and answering with Packet(34, 0xF900). Once the local helpers are gone, the Text and Sockets usings in this file may no longer be needed. That still needs a look, but leaving them in does no harm.

One edge case to watch: both test classes bind port 6454 with ReuseAddress. Sharing the helper keeps that option set everywhere, so running the classes back to back should behave as before.

As for verification, the file-dialog tests should pass when mwf_config names a folder that no longer exists. Setting LastFolder to a deleted directory and then running them is a good check. The Art-Net tests in both classes should still find their packets within their own timeouts.